When several EdiPostFrontManager instances exist in one process, an error in one session is recorded as the last error on every manager, and managers are never released from the static log events. Each manager should record only its own failures.

Today every EdiPostFrontManager constructor subscribes Log_onError and Log_onWebError to the static Log.onError and Log.onWebError events and never unsubscribes. So when any client calls Log.Error, every manager ever created sets LastException, and for web errors LastHttpErrorCode. The static events also keep the managers reachable. I want Log.Error to take an optional manager and forward the error straight to that instance. Web exceptions go to Log_onWebError and anything else to Log_onError, and the static events keep firing for outside subscribers. I drop the subscription from the constructor and make the two handlers internal. I prefer this to adding unsubscribe or IDisposable, because even with that in place, live managers would still see each other's errors.

Each call site that catches an exception then passes its manager, either Manager or _oAuthHelper.Manager. One catch logs only e.Message, so its errors still never reach the web path and no HTTP code is recorded there. A call with no manager only fires the static events. A test should create two managers and make one of them fail with a 404. It should then check that the failing manager has LastHttpErrorCode 404 and that the other manager's LastException is still null.